In the eRačun B2G window, the history grid (dgvHistory) and the reporting grid (dgvReporting) always end with an empty new row. Nothing can be entered into these grids, since they only list records, so the blank row is confusing and suggests users can add entries. The trailing placeholder row should go away so each grid shows only real records.

Both grids are set up in the designer code with anchors, DisplayedCells column sizing, auto-sized headers and a fixed set of columns. AllowUserToAddRows is never set, so it keeps the DataGridView default, which is true. The grid therefore keeps a "new row" at the bottom. For a history or reporting list this row is a blank entry that means nothing, and a user can click or type into it. The same problem is being handled across other grids in the project. The new shared grid helper and the pretporez form both set AllowUserToAddRows to false on their grids.

The smallest fix is to set AllowUserToAddRows = false on dgvHistory and dgvReporting in InitializeComponent, next to their other properties, and leave the columns and sizing as they are. I could also move these grids onto the shared helper, but that would change their sizing mode and look, which this task does not call for. Code that loops over rows, such as selection handlers or exports, should probably be checked: it may have skipped IsNewRow and would now see only data rows. To test, load each grid with a few records and an empty source, then confirm Rows.Count equals the record count and that no blank row appears.